On the Bing map, the Series list can end up holding the data's own series labels rather than the measures the Bing map supplies, and picking an entry then does nothing. On the Bing map the list should always belong to the map, with its measures applied when chosen.

Today FillSeries skips its work on the Bing map only when seriesFilledHere is false and cbSeries already has items. If the combo is empty, or this code filled it earlier (for example before switching to Bing), it fills the combo from the data's SeriesLabels and sets seriesFilledHere. cbSeries_SelectionChanged then applies only when seriesFilledHere is true and UseBingMaps is false. So on the Bing map a list filled here is never applied, and the map's user probably treats it as not its own either, so the selection is dead. The fix is to give the Bing map full ownership of the list. On Bing, FillSeries returns at once and clears seriesFilledHere, so this code never fills the list there. Once that holds, seriesFilledHere alone decides whether SelectionChanged applies the series, and the UseBingMaps check there is no longer needed.

One edge case is switching to Bing after this code has filled the list. The flag resets, but FillSeries leaves cbSeries.Items as they are. I still need to check that the Bing map's user clears and refills the list. Tests should cover three things. With UseBingMaps set, FillSeries leaves cbSeries alone and leaves seriesFilledHere false. A selection there does not call ApplySeries. Without Bing, a selection still applies the series and updates the legend.